The left/right "zombie off-screen" arrows are unreliable. An enemy that raises a side warning and then moves to the other side before coming back into view clears the wrong arrow, so the original one stays lit. An enemy that dies while alerted never clears its arrow. An enemy close behind the player can count as "on screen" and so raises no warning. Separately, the floating health indicator does not face exactly opposite the body's yaw. The arrows should reliably show only enemies that are actually off-screen on that side, and the indicator should face correctly.

In `Chasing.Update`, an enemy out of the camera view works out its side from the player-local x of its position. A negative x sets `InputManager.Leftside_zombie_count_bool` and a positive x sets the right flag. Either way `Zombie_alert_show` is marked. When the enemy comes back into view, the code recomputes that player-local x and clears the flag for the side it is on at that moment. If it walked around the player while out of sight, it clears the other side and leaves the raised arrow stuck. The early-return branch for `!shouldUpdate` (a stopped or dead enemy) disables its `NavMeshObstacle` and only resets `Zombie_in_cameraview` and `Zombie_alert_show` to false. It never touches the InputManager flags, so an enemy killed while alerted leaves its arrow up permanently.

The fix I want is for each enemy to remember the side it actually raised. I'll store the player-local x in a private `alert_side` at the moment the alert is raised. The back-in-view branch will then clear by that stored value, with no fresh lookup. The `!shouldUpdate` branch will do the same check, guarded by `Zombie_alert_show`, before resetting it. I prefer this to recomputing the side at death or on return, which is exactly what fails now. Keeping a float rather than a left/right bool also keeps the existing rule intact. An x of exactly 0 raises no flag but still marks the alert shown, and with a stored 0 both `< 0` and `> 0` are false, so nothing gets cleared on return or death either. The guard on `Zombie_alert_show` matters in the dead branch because it runs every frame. After the first pass the alert is reset, so the clear happens only once and can't keep wiping a flag another enemy raised later.

The visibility test has its own hole. `WorldToViewportPoint` gives x and y that mirror into the 0–1 range for points behind the camera, and `onScreen` and `onScreen1` check only x and y. A close enemy behind the player can therefore count as visible, suppress its alert, or even clear one. Adding `z > 0` to both the pivot and head checks keeps only points in front of the camera.

The health indicator line builds an Euler rotation from `localRotation.x`, `.y` and `.z`. Those are quaternion components, not degrees, so `180 - transform.localRotation.y` is nearly a constant 180 and ignores the body's yaw. Switching to `localEulerAngles` gives real degrees. The result is a true 180-degree turn against the body's yaw while keeping the indicator's own x and z tilt. `localEulerAngles` returns values in the 0–360 range, and feeding `180 - y` into `Quaternion.Euler` wraps fine.

Beyond this file, the arrow images themselves also need hiding when the level moves to the loading panel. That belongs in the player's end-of-level flow, not here. The `print` calls in the clear branch still read the count fields; they are only debug output and can stay.

A test should pin the side behaviour with an enemy moved by hand. Put it off to the left and assert the left arrow shows. Bring it into view in front and assert the left arrow goes away. Then place it close behind on the right, where its viewport point mirrors into range, and assert the right arrow appears. It would also be worth checking that killing an alerted enemy clears its arrow, and that the indicator's yaw tracks the body's.